The image-datagram parsing code hard-codes the 64-byte header offset in two places: the bounds check and the call that copies the image. If the UDP header size is changed elsewhere, these drift apart and image data is read from the wrong position. Both uses should follow the shared header-size definition.

Right now the parser checks that imageSize fits in IMAGE_BUFFER_SIZE and that 64 plus imageSize does not exceed p_Datagram.Length. It then passes p_Datagram to Set with a start offset of 64. The literal appears twice, and it also stands for a value that the project probably defines centrally as Definitions.UDP_HEADER_SIZE. If that definition ever changes, this code would silently keep reading at 64. I plan to use the named constant in both the length check and the Set call, so the check and the read can never disagree. I still need to confirm that Definitions.UDP_HEADER_SIZE exists and equals 64 today, so behaviour stays identical.

The comment's example still holds at 64: an image of 1000 bytes needs a datagram of at least 1064 bytes. A test should pin that boundary. A 1064-byte datagram should be accepted and a 1063-byte one should raise ExceptionInvalidParameter. An imageSize above IMAGE_BUFFER_SIZE should also be rejected, and the test should check that the image bytes are taken from the header offset.